The options popup tests break whenever something other than the quiz list ends up as the topmost scene, even though the options flow works. They should check only what matters: the quiz list top bar is ready to tap, and the options popup is gone after closing.

OpenOptionsFromTopBar taps SwitchToQuizListScene and then waits until GameRunner.Topmost() equals "QuizListScene" and the topUICanvas under it can be found. The close test then asserts that Topmost() is "QuizListScene" again. Both checks tie the tests to the scene stack order rather than to the behaviour being tested. With the other changes in this work, the topmost scene after switching or closing is probably no longer reliably the quiz list, for example if another scene or overlay sits above it. The tests would then time out or fail even though the options flow works.

I'll wait only for "QuizListScene/topUICanvas" to be found, because that is the node the next Tap needs. After OnCloseButtonClicked and the half-second wait, I'll assert that Find("OptionsScene") is null, which is what "just closes the popup" means. I'm not adding a different topmost check, since that would keep the same fragility. The rest of the test stays the same: the soundButton text wait, restoring AudioListener.volume, and StartToBase. I should also look for other tests that compare against Topmost() and may break for the same reason.